When a metafile record carries a raster operation code, the PDF renderer reads it as a blend mode. Source copy, source paint, source AND, pattern copy and destination copy are probably not recognised from their real code values. Each should dispatch correctly, with paint and AND drawn as screen and multiply blends, so bitmap output matches the source.

Right now the dispatcher casts the incoming integer `rasterOperation` to `BlendMode` and switches on members named `DestinationCopy`, `SourceCopy`, `SourcePaint`, `SourceAnd` and `PatternCopy`. Those names describe raster operations, but the type is a blend-mode enum. Its numeric values probably do not match the ternary raster-op codes a record carries. If so, real records miss every case and fall through to `default`. I want a dedicated `RasterOperation` enum whose members hold the actual codes: 0x00CC0020 for source copy, 0x00EE0086 for source paint, 0x008800C6 for source AND, 0x00F00021 for pattern copy and 0x00AA0029 for destination copy. That makes the cast meaningful. Reusing a blend enum and adding more members to it would keep mixing two unrelated concepts.

The blending target also needs to change. `DrawBlended` currently takes a `BlendingKind`. I'll switch it to `IStyle`, which covers the full set of PDF blend modes, including `Screen` and `Multiply`. The page-options interface gains a `SetBlending(IStyle)` setter, so the same type flows through. Callers and `CreateTargetOptions` still need a look to confirm they agree on the type. The null-image guards and the early `return` for destination copy stay as they are. A test should feed each of the five codes and check which path runs. Source copy should draw the image region in pixels, source paint a screen blend, and source AND a multiply blend. Pattern copy should call `FillPattern`, and destination copy should draw nothing. An unlisted code should still reach `default`.